The tone-set state variable refuses any FFT length outside the fixed list of "good" lengths, even when the length comes from existing data rather than a freshly chosen signal. Any positive length should be accepted when constructing it, with only non-positive lengths rejected. Separately, the frequency-to-bin mapping should round exact half-bin frequencies away from zero, not to the nearest even bin, so that results are predictable.

Right now the constructor passes `length` through `ValidateLength`. That method throws unless the value is in `goodFFTLengths`. The doc comment on `Length` also promises a power of two. That rule makes sense when picking a length for a new signal. It is too strict for the constructor, which should be able to hold any tone set whose length is meaningful. I'll replace the call with a direct check that throws `ArgumentOutOfRangeException` when `length <= 0` and otherwise stores the value. I'm keeping `ValidateLength` for the case where a signal's length is being chosen, and rewording its summary to say so. The `Length` summary will drop the power-of-two claim and say the signal repeats after that length. The callers of `ValidateLength` elsewhere still need a look, to confirm they are really choosing a length.

`FrequencyToBin` calls `Math.Round` with the default, which is banker's rounding. A frequency exactly halfway between two bins then goes to the even bin, which looks arbitrary. Passing `MidpointRounding.AwayFromZero` gives the usual rounding. `BinFrequency` builds on `FrequencyToBin`, so it changes with it.

Tests should cover these cases. Lengths that are positive but not in `goodFFTLengths` are accepted. Zero and negative lengths throw with the parameter name `length`. `ValidateLength` still rejects lengths outside the list. A midpoint case such as frequency × length / sampleRate = 2.5 maps to bin 3, and -2.5 maps to -3.